Every page builds its request URLs from its own hard-coded service address, and the hosts differ from page to page. Pointing the app at another backend, or fixing a wrong host, means editing each page one at a time. All pages should talk to a single backend, and that backend should be configurable in one place.

Right now this page fetches the cart count from getCart.aspx and the product list from getPrdList.aspx, each against a literal host that has a doubled slash before the page name. The other pages do the same, but their literals point at different hosts. That split is the problem. App already exposes pDeviceId as a shared static, so the app-wide base address belongs beside it as App.pUrl. I am not adding a per-page constant, which would keep the drift alive. I build each URL from App.pUrl plus a single "/" and the page name, which also gets rid of the double slash. The query strings stay exactly as they are.

This only works if App.pUrl has no trailing slash and is set before any page loads. I still need to check where it gets initialized. Every other page's getCart and data calls need the same edit, including getCDet, ChkUid and getDisptachDet. A test should check that the built URLs start with the configured base and contain exactly one slash before the .aspx name.